Clearing all loader queues does not fully clear them. A request that is waiting for the same file through the remote HTTP address, rather than the local one, probably survives the clear, and its callback still fires later. Callers expect that after a clear, no dropped request ever calls back. The only exceptions are in-flight downloads that are marked to still call back. Clearing should remove waiting requests and duplicates in a category and in its remote counterpart. The loader should also keep working normally after a clear that happened while a download was in flight.

The clear test today queues two duplicate priority-90 requests for the local url, then queues two "kept" loads. It clears and checks that only the kept ones call back and that the file still loads. Only after that does it test the in-flight case. In that case a priority-91 load and a priority-92 load marked ClearStillCallback are started, a frame runs, the queues are cleared, and the test waits for the 92 callback. It never queues a request for the same file under Host.HttpBase, so the remote twin of the category is not exercised. I suspect ClearAllQueues only empties the queue keyed by the local form. A waiting request under the HTTP form would then live on and eventually call into dropped.

The fix belongs in the loader: the clear should also empty the remote twin of each category. I still need to look at how categories and their remote variants are keyed there. Clearing every queue wholesale might seem simpler, but the kept requests show the test expects later loads to behave normally. So the fix should clear queues, not reset the loader's state.

In the test I move the in-flight scenario to the front. The main clear then runs after a clear that interrupted a live download, which pins down that nothing is left stuck for that url. The subsequent loads, the kept callbacks and Host.LoadOne returning "c" all depend on that. I also add one waiting request for Host.HttpBase plus "clear.txt" that reports into dropped. The final RunFor and the empty check on dropped then cover the in-flight, duplicate and remote-twin cases together.